Background removal computes its subject mask from the source with all default behaviour, and when the source is not already an IppMemoryBitmap the temporary copy is never released. The mask must match the source size, with stray specks removed and edges refined, and the caller's bitmap left intact.

Today the background mask comes from a bare CutoutHelper.GetMask call. An IppMemoryBitmap source is passed straight through. Any other BitmapSource is wrapped in a new IppMemoryBitmap that nobody disposes, so that unmanaged copy probably lingers until finalization. GetMask now takes explicit flags in the order removeArtifacts, crop, refine, dispose, onecolortest, the same order CutoutImage uses. I set those flags explicitly instead of relying on whatever defaults applied before. Artifact removal, refinement and the one-colour test are turned on, and crop is always off, because downstream code expects the mask at the source's full size. The only difference between the two branches is dispose. It is true for the temporary copy and false for the caller's own bitmap, which we must not dispose. I add a short comment saying why crop stays off.

Other GetMask callers probably need the same look. Tests should check that the mask dimensions equal the source dimensions, that a passed-in IppMemoryBitmap is still usable afterwards, and that the wrapped copy is disposed.